When a project is set up with ten equipment levels, the equipment report shows a column for the tenth level, but it is always empty. Levels one through nine come through correctly. The tenth-level value should appear just like the others, so that reports for deep equipment hierarchies are complete and users do not have to look up the missing code somewhere else.

The report builds its table from the `utstyr` query. That query selects `u.k1` through `u.k9`, plus `navn` and `objid`. When `iNoEquipLvl > 9`, a `k10` column gets added to `tbl` with its prompt, but nothing ever assigns it. The row-filling code copies `k1`…`k9` from `utstyrRow` under their level guards and stops there, so `k10` stays DBNull. I could fill `k10` with a separate lookup per row, but the cheaper fix is to select `u.k10` in the same query and copy it over like the other levels. I'll guard that copy with `iNoEquipLvl > 9`, the same check that creates the column, so setups with fewer levels never touch a column that doesn't exist. The comment that describes this gap as known should go.

Selecting `u.k10` unconditionally assumes the `utstyr` table always has that column, even for setups that use fewer levels. That probably holds, since the column is created per level, but it still needs a check. `ReplaceSQLText` and the appended `UstyrsWhere` should be unaffected. The sibling report in FDVSQL has the same pattern and needs the same `k10` fix, and it is also missing `k9`. A test should run with ten levels and assert that `k10` holds the equipment's value. It should also run with nine or fewer levels and assert that nothing fails.